The building editor window opens taller than it needs to be, which leaves empty space below the fields. Other dialogs are being resized at the same time. The editor should open at a size that fits its contents, so the window looks tidy.

The BuildingEditorForm constructor sets the size to 760 by 780 and then calls Ui.ApplyForm. It lays the fields out with Ui.FormTable and Ui.Row. The fields are name, address, city, municipality, tax ID, registration number, bank account, bank name and probably more below. The height of 780 seems more than the rows need. Dialog sizes are being adjusted across the project in the same pass; the invoice payment dialog, for example, goes from 640 by 360 to 760 by 330. I am dropping the building editor's height to 720 and keeping the width at 760. That width matches the other editors.

I am only changing the fixed size here. Switching to auto-sizing would touch the shared Ui helpers and every form that uses them. The risk is that the last rows or the save button get clipped. I need to check that nothing is hidden at the default DPI, and probably at larger font scaling too.

The building tests drive the editor through its text boxes and its "Sačuvaj" button, and the form size should not affect them. Those tests still need to find all the inputs and the button after the change.